In the designer code that maps the selected option in `optionsList` to an adornment type name, the local holding the selection is named `sb`. That reads like a StringBuilder and misleads anyone maintaining the border and background lookups. Give it a descriptive name without changing any behaviour.

Two methods in the designer share the same pattern. Each returns null under some earlier condition. Otherwise each casts `optionsList.SelectedItem` to string into a local called `sb` and compares it against display labels. The first method maps "Image Skin" to "DravoTec.WinForms.Adornments.ImageBorder". The second maps "Image" to ImageBackground and "Gradient" to GradientBackground. The name `sb` conventionally means a StringBuilder, yet here it only holds the chosen label, which makes the comparisons look odd at a glance. I'll rename it to `selected` in both places so they stay consistent.

The rename is purely local. The cast, the string literals, the branch order and the returned type names all stay exactly as they are, so there are no edge cases to consider. If there is a test, it should still show that each label yields the same fully qualified type name as before.